In the main window, after I delete a web account and then click Modify without picking a row again, the form does not open the account that is left. After a delete the grid shows its first row as current, so Modify should open that row. Here, with "banco" and "tienda" and "tienda" deleted, it should open "banco", and the change should apply to it. The other grids in the window should behave the same way, and this should be covered by a test.

After a delete ("b" mode), the handler in Form1 sets the grid's row field (f1, and f5, f2, f3 for the other grids) to VisibleRowCount instead of a row index. It then uses that count to decide whether to turn the buttons off. Meanwhile the reload makes the first row current again. So the field probably ends up pointing past the last row, or at the wrong row, and the next Modify reads it and opens the wrong record or none at all. With "banco" and "tienda", deleting "tienda" leaves the field at the row count and not at 0.

The fix keeps the two uses apart. The field should follow DataGrid1.CurrentRowIndex, and the "anything left?" test should check DataGrid1.VisibleRowCount directly. I can't just drop the assignment, because the field would keep the deleted row's index. I can't hard-code 0 either, because that depends on how the reload behaves. The same pattern repeats for DataGrid5, DataGrid2 and DataGrid3, and any further grids in that handler still need checking. When nothing is left, the count check still turns the buttons off, and the value of CurrentRowIndex doesn't matter there.

For the test I want the full user path. I insert two accounts, select row 1 and click. Then I delete with Button7, confirm Yes, and close with Button4, followed by Registro(f, 0, "b"). Next I press Modify and capture TextBox4's text when the dialog opens. It must be "banco", and the grid must list only "banco". The test needs the Nombres helper, so it moves from a private function in this test class into the shared test module, where other test classes can use it too.